The Budget business logic in Focus.CoreTransaction.BL is split across several source files, but they do not compile together. Each file declares its own Budget class, and some rely on types and imports that don't resolve. The budget module should build as one class so budgets can be saved, authorised and alerted again.

This file declares `public class Budget : IBudget` with fields such as m_objDB and bBudgetType. At least one other file also declares Budget in the same namespace as a plain class, and repeats fields like m_objDB, m_Trans, m_dbCon and m_objCalType. Two non-partial declarations cannot coexist, so I'm making every Budget declaration partial. That file's duplicate fields have to go so each field is declared once. I'm choosing this over merging everything into one file because it touches far less. This file also imports Focus.TranSettings.Generic and PetaPoco, which it probably no longer needs, so I'm dropping both.

Other pieces need to resolve too. IBudget has to exist. The small enums Budget reads (Calendar, Financials, ControlType, BudgetAuthStatus and others) need to live beside it so they don't clash with TranSettings names, and a Budgets alias is needed where both namespaces are imported. A build of the project is the real test. Beyond that, a check that the alert completion still stores module id 28 is worthwhile.